When a pan is placed on a table, the wrong sound plays for two of the pan types. The container with id 16 plays the plain pan sound, and the one with id 0 plays the paella sound. Each pan should play its own put-down sound.

In TableSpawnPoint, a switch on the container's id picks a variation of the "PanOnTable" sound group. It passes the variation name as the sixth argument to MasterAudio.PlaySound3DAtTransform. Right now case 16 asks for "SFX_Pan_Put" and case 0 asks for "SFX_Paella_Put". The cause is simply that these two names are swapped between the cases. Case 3, which plays "SFX_Grillpan_Put", stays as it is. The fix is to swap the two variation strings so that 16 plays the paella sound and 0 plays the plain pan sound.

I could renumber the cases instead. But the ids probably come from item data used elsewhere, so changing the strings is the smaller and more local fix. The volume, delay and group name stay the same. It is still worth checking whether any other place maps these same ids to pan sounds, since the same swap might exist there. A test should place each of ids 0, 3 and 16 and check which variation name is requested.